The test suite signs in through the app's Sign In page in three separate places, and the copies have drifted apart. They wait for different default screens, they use different timeouts for the landing page, and only one of them cleans up the head when a step fails. Tests should share one sign-in path that behaves the same everywhere.

Right now this helper's SignIn starts a head, waits 60 seconds for LandingPage, types the email and password, and waits for the caller's ready text (default "button: Pay Now"). If any step throws, it disposes the head. RewardsTests.SignIn and OnboardingTests.StartSignedIn repeat the same steps, but they use the default wait for LandingPage and never dispose the head on failure, so a failed sign-in leaks a running head. Their default ready screens also differ: one waits for "TabbedPage"/"MasterDetail" > NavigationPage > HomePage, and the other waits for the same path with a "page: " prefix.

I'll put a single StartSignedIn on Head itself, since every caller already uses Head.Start. It keeps the try/catch disposal and the 60-second waits. When ready is null, it falls back to the platform's HomePage path, so callers that want the main UI don't have to spell it out. This SignIn then becomes a thin forwarder that keeps its defaults, and the Rewards, Onboarding, Contact Us, My Account and navigation tests switch to calling Head directly. The one edge I need to check is that matching without the "page: " prefix still finds the home screen for the tests that used OnboardingTests. The sign-in tests on both platforms should confirm that.